The print menu of a report form offers Excel export, HTML export and "send by e-mail", but choosing any of them does nothing. Only the designer, preview, print and PDF export work. Users need to save a report, such as the Kasa İcmal Z, as an Excel XML workbook (.xml) or as a single-file web archive (.mht), and to mail it as a PDF attachment without first exporting it by hand. As with the PDF export, nothing should be written or sent if the user cancels the save or mail dialog.

ReportView builds the report, registers the tables and then branches on the action. It has branches for the designer, the preview, printing and PDF. The PDF branch opens a SaveFileDialog and, only on OK with a non-empty name, prepares the report and exports it with embedded fonts. The else-if chain ends there. Aksiyon.ExportXLS, Aksiyon.ExportHTML and Aksiyon.EMailGonder probably reach this method from the menu, but nothing matches them, so they fall through silently. The header comment also lists only design, preview, print and PDF, so it needs updating.

I'll handle the two file exports in one branch because they differ only in the filter and the exporter. Excel uses FastReport's XMLExport, which writes a SpreadsheetML workbook, with an .xml filter. HTML uses MHTExport, with an .mht filter, so the user gets one file instead of a page plus an image folder. Both exporters derive from ExportBase, so the ternary needs an explicit cast. The guard is the same as for PDF: prepare and export only after OK and a non-empty name. For e-mail I'll wrap a PDFExport in an EmailExport and set the subject on both from DesingName. EmailExport's own dialog collects the recipient and message. I'll call rp.Prepare and SendEmail only when that dialog returns OK, so a cancel never prepares the report or sends anything.

The tests need support code. Session.Modal has to pass new windows to a callback instead of always closing them. It also needs a SaveAs helper that fills Mono's file dialog by typing a path and pressing Save. The tests should save a layout of kIcmal and SatisDisi and check several things. The workbook's first row should read "Kasa İcmal", and the rows should contain the KASA-1 / Merkez Kasa line and the "Satış Dışı Nakit 150.00 TRY" total. The MHT should start with "MIME-Version: 1.0" and contain a text/html part with that total. The e-mail path should leave a message with the PDF attached.